Searching in this model never returns results. The command text that Search() builds passes every stored procedure argument by name, but the names are written bare, without the leading "@", as in "Search = 1" or "EntryID_1 = 5". SQL Server does not accept that form in an EXEC call, so the statement fails before the procedure runs, with or without filters. Search() should produce a statement SQL Server accepts, with each argument bound to the procedure parameter of the same name. Other models that build EXEC strings the same way need the same fix.

Search() builds an EXEC string by hand. It always starts with the procedure name from SysDataSP, then Search = 1, then UserEntryID and SessionID taken from the session. After that it appends a ", Name = value" pair for each filter property that is not null. Those properties are EntryID_1/_2, FunctionName_1, HttpEndPoint_1, HttpMethod_1, the XmlRoot* family, Notes_1, HttpResponseEndPoint_1 and BankFK_1/_2. Numeric and key values go through Utils.valNull with the second argument true. Text values go through Utils.valNull alone, which probably quotes them.

The fault is in how the names are written. T-SQL only binds an argument by name in the form @parameter = value. Without the "@", the server rejects the statement with a syntax error, so this method can never reach the procedure. The fix is to prefix every name with "@", both the three fixed arguments and each optional filter. The comma layout stays as it is. The first argument has no leading comma, SessionID ends the fixed part without a trailing comma, and every optional pair brings its own leading ", ". Leaving out any number of filters therefore still yields a well-formed argument list.

The same gap appears in sibling models, so I am fixing them in the same pass. The vessel flag attachment search uses pMode, pUserEntryFK and so on. The tax rate search mixes a positional 'ALL' with named UserID, session and filters. RowFirst, RowLast, RowPrevious and RowNext pass three positional values and then EntryID, Previous or Next by name. In the mixed cases only the named tail gets the "@". The positional arguments already come first, which is the order T-SQL requires. Here every argument is named, so order does not matter for binding. I also need to check other models that build EXEC strings this way.

I am deliberately not moving to a command object with a parameter collection in this change. Every model in this area returns a string from Search() for some caller to run. Changing the return type, or adding a second code path for one model, would ripple into that caller and break the uniform pattern the other models follow. Adding the prefix is the smallest change that makes the existing statement valid. It also leaves value formatting exactly as it is.

One thing needs checking against the database. The prefixed names must match the procedure's declared parameters exactly: @Search, @UserEntryID, @SessionID, @EntryID_1, @EntryID_2, @FunctionName_1, and so on through @BankFK_2. A name that differs only by a suffix would now fail with an unknown-parameter error instead of a syntax error. That would be clearer, but still broken. I should probably open the procedure definition that SysDataSP names and compare the lists. The same check applies to the other procedures touched, for example whether the attachment procedure really declares @pMode and the tax rate procedure @UserID and @session.

A test should pin down the shape of the string. With no filters set, it should contain "@Search = 1", "@UserEntryID =" and "@SessionID =" and no other named argument. With a single filter set, say BankFK_1, exactly one ", @BankFK_1 = " pair should appear after SessionID. A text filter such as FunctionName_1 should appear with its value formatted by valNull. Beyond string checks, running the produced statement against a development database would confirm that the procedure accepts every name. This matters most when all optional filters are populated at once, because that is where a single mismatched name shows up.